The collision event kinds have names that don't agree with each other. The particle code checks for a "Stop" event, while the audio handlers use "OnCollisionEnter", "OnCollisionStay" and "OnCollisionExit". The kinds should be named by what happens, impact, friction and exit, and every consumer should use those names so they read the same way.

Today the vehicle particle handler branches on `CollisionType.Stop`. When the incoming material guid differs from `_curCollisionMaterialGuid`, any event other than Stop tries to play a particle system. When the material is the same, a Stop event ends emission but keeps the live particles so they fade out. The audio handlers express the same ideas through different names: `OnCollisionEnter` for impacts, `OnCollisionStay` for friction and `OnCollisionExit` for the end of contact. The enum is being consolidated into `Impact`, `Friction` and `Exit`. So the particle handler's Stop checks become `Exit`, and the comment that says a "Stop" event is ignored is reworded to say "Exit". I prefer a straight rename over keeping the old names as aliases, because aliases would let the inconsistency persist.

The behaviour must not move. An exit for a material that is not current is still ignored, and an exit for the current material still stops emission without clearing particles. The enum declaration and any other producers or consumers of the old names probably need the same update; I still need to check them. A test should pin down both exit paths, and also that an impact on a new material still triggers playback.